In the pusher script, the field holding the height limit is called `randomy`. That name suggests a random value, but the field is really a fixed top bound, `centerY + cubeSize`. Readers are misled. It should be renamed so its purpose is obvious, with no change in behaviour.

In the branch that is not the early-out, the pusher sets `randomy` to `centerY + cubeSize` and picks up `LevelManager.enemyTarget`. It then moves upward each frame, and once `transform.position.y` is greater than `randomy` it sets `gameObject.active = false`. Nothing about the value is random. It is the top edge the pusher rises to before switching off. Anyone tuning `cubeSize` or hunting a disappearance bug would reasonably go looking for a random source that does not exist. Renaming the field to `topY` says what it is.

The field is private, so the rename only touches its declaration, its assignment and the comparison. The strict greater-than check and the deactivation stay exactly as they are. I am not fixing any behaviour here. The same clarity pass also applies to vague parameter names in the AudioManager. A test should confirm that the pusher still deactivates only once its y is above `centerY + cubeSize`.